The chart code is full of redundant casts that hurt readability. A legend or axis gets cast to the VCL control base class just to read or set its Name or Parent, even though the RtLegend and RtAxis types already expose those members. Other units have numeric casts like (int)0 and casts to object or to a base class that add nothing. The cleanup should leave behaviour exactly as it is: stream writing and reading of legends and axes, and parenting and naming of new components, all stay the same.

In the graph's streaming code, every access to a related legend's Name goes through a double hop: an "as RtLegend.TRtLegend" followed by a cast to Borland.Vcl.TControl. A cast to Borland.Vcl.TControl also appears when reading axes and legends back, though there without the "as". A newly created TRtAxis or TRtLegend is cast to TControl before its Name and Parent are set, and again for the check of whether the legend's Parent is null. These classes probably derive from TControl, so the members are already reachable on the typed reference. The casts only upcast, so they change nothing at runtime and just add noise.

I remove the upcasts and call Name and Parent directly on the typed variables. In the write loops I keep the "as" cast, because FRelatedLegends is probably an untyped list. If an entry is not a TRtLegend, the result is still null, and reading .Name still throws as before. Adding a type check there would change behaviour, and that is outside the scope of this cleanup. I must not drop a cast that picks an overload or a hidden member. If TRtLegend or TRtAxis redeclared Name or Parent with "new", removing the cast would change which member binds, so I still need to check those class declarations. The same care applies to the (object) reference comparisons in the series event remove accessors. One side of each comparison keeps its object cast, so the comparison stays a reference check and no delegate equality operator applies.

To test this, I stream a graph with named and unnamed legends plus extra axes, then read it back. The count written first should match the number of named legends, and the restored legends and axes should have the same names and parent.